Once the filling stage of the faculty works is complete, the campaign has no next step. The packing and marking bays do not come up, the HUD objective keeps pointing down the forest trail, talk and number-key spell input do nothing outdoors, and Continue from a save past filling loads into a dead end. Both bays should open together after filling, on a fresh run and on Continue. Each should keep its own saved progress and supply hints, objectives, a waypoint and speaker faces. The jar and faculty regression proofs also need to be launchable.

OpeningPlay currently drives the opening campaign through a few central points. Hint, Objective and ObjectivePoint are expression-bodied properties, and Objective and ObjectivePoint fall back to the trail or the hall exit once the gate and hall beats are done. Act only handles talking to Hagrim or the director. Face maps a speaker id to a transform. The checkpoint restore ends with Sound.At and passages.Sync. Tick handles talk, cast and movement. None of these has any idea that Story.Faculty can reach FacultyPhase05.Complete. So after filling there is nothing to guide the player, nothing to interact with, and nothing to rebuild on Continue.

I don't want to write packing and marking logic inline in this already dense file. Instead I'll add a second partial of OpeningPlay that owns the two bays. That partial exposes small hooks: Hint08, Objective08, Point08, Face08, Checkpoint08, Tick08, Act08, Spell08 and Cast08. The main file only needs to call these at the right seams. The hook properties return null, or an empty string for the hint, when the bays are absent or the player is inside. Then ?? can fall through to the existing text and points, and the castle flow stays as it is. Hint is the exception. Its old fallback was already an empty string, so it can just return Hint08 directly.

The input routing needs care. Number choices currently matter only while Story.Talking. I'll add a branch for input.choice when not talking and the curtain is down, and route it to Spell08. It sits after talk handling, so dialogue choices keep priority. Casting gets a new branch before the ordinary spark. If the marking bay claims the cast through Cast08, I start BeginAccioGesture instead of spending faculty mana. Otherwise the existing spark path runs unchanged. Act falls through to Act08 after the two talk checks, so keeper and director talk still win. Tick08 runs after Passage and before passages.Sync. It also lazily builds the bays if the phase flips to Complete mid-session. Checkpoint08 is the Continue path. It disposes both bays when Works08 is false and creates them when missing. When they already exist it resets them.

Face08 maps "hermi" to the packing bay's face and "worker_kodov" to the marking bay's face, only outside. Indoors, Hermi must still resolve to Hall.HermiFace, so Face08 returns null there and the old chain answers. BeginAccioGesture and the two bay classes, OpeningPacking08 and OpeningMarking08, live in other files. I should check that their Hint, Objective, ObjectivePoint, Face, Act, Spell and ContextCast members match what the partial calls.

Proof startup also grows. OpeningJarProof073 and OpeningFacultyRegression05 get their own Requested branches after the manual-save proof. A "-opening-control014-capture" command-line flag suppresses OpeningRunProof entirely, probably so an external capture can drive input. The Array.IndexOf and Environment calls assume System is imported. I should confirm that at the top of the file.

For edge cases: Objective08 and Point08 stop steering at the bays once packing and marking are both done and a Warehouse exists. In that case control falls back to the trail or hall-exit default. Marking keeps the objective while the warehouse is missing. Hint08 prefers the packing hint when it is non-empty, otherwise marking's. Tests should pin several things. First, a save at FacultyPhase05.Complete restores with both bays present and the HUD objective pointing at packing. Second, the castle and Hagrim hints are unchanged before that phase. Third, Hermi's face resolves to the hall indoors and to the packing bay outdoors. Fourth, a number key outside dialogue casts a bay spell without breaking dialogue choices. Fifth, a contextual cast at the marking line starts the gesture rather than a spark.